The party-reference getters in F2ScriptBasePartyReference gate each field on a ReferenceKind member, but the names they use no longer match the kinds that the factories in F2ScriptPartyGroupReference assign. The two places also use different names for the same kind, so the code does not line up and a reference can expose the wrong fields. Every getter should be keyed to the one agreed set of kind names: PartyNumber, User, SecurityGroup, CPR, Party, MyUnit and the rest. Then a reference built by any factory exposes exactly the fields that belong to its kind.

Every property on F2ScriptBasePartyReference returns its backing field only when Kind matches, and null otherwise. Right now the getters test Party, Security, CprOrCvr and Script. The factories in F2ScriptPartyGroupReference set SwoCase, SecurityGroups, InstanceReference and MyOwnUnit. Neither set matches the other. Both sides need to move to a single vocabulary, and that vocabulary is probably the current ReferenceKind definition; I still need to check that it has PartyNumber, SecurityGroup, CPR, Party and MyUnit. I'm renaming the references rather than adding aliases to the enum. Aliases would keep two names for one kind, which is exactly the drift that caused this.

The dangerous rename is Party. In the getters, ReferenceKind.Party used to mean "referenced by party number". In the new naming, Party means a wrapped, already-loaded F2ScriptParty, which is what OfParty produces, and the number case becomes PartyNumber. If I miss one spot, the code still compiles but returns the wrong field. So PartyNo must check PartyNumber, the Party property must check Party, and OrganizationNo's list must include PartyNumber, not Party. That list also covers User and SecurityGroup. Its doc comment, and the note that the null-forgiving dereference throws unless Kind is Script, still use the old names, so I'll reread them. CPR and CVRP are both gated on the single CPR kind.

A test should go through each factory and check which properties are non-null. OfPartyNumberAndOrganizationNumber should expose PartyNo and OrganizationNo and leave Party null. OfParty should expose Party and leave PartyNo null. OfSecurityGroupNameAndOrganizationNumber should expose SecurityGroupName and OrganizationNo. OfUserName should expose UserName only. Me and MyUnit should expose none of these fields. Other users of ReferenceKind, such as switches that resolve a reference, probably need the same renames, so I'll search for the old names across the project.